The data-structure unit test fails when it reads back the stored Age through the editor view with DataUtilities.GetValue, because the unboxing cast to int throws. The test should read the value back correctly and compare it with the expected age.

The test fetches "Age" with DataUtilities.GetValue, passing throwExceptionOnMissingProperty: false and isEditor: true, and casts the returned object straight to int. The comment says the age is decimal, so GetValue probably returns a boxed decimal. In C#, casting a boxed decimal directly to int is an unboxing conversion and throws InvalidCastException, even though the numeric value fits. So the test fails at the read itself, before the assertion that compares with age ever runs.

The fix is to unbox to decimal first and then convert to int, which is the explicit numeric conversion the comment describes. I prefer this to Convert.ToInt32, because a plain cast keeps the line consistent with the string cast just below it and states the expected boxed type. Note that decimal-to-int truncates fractions, which is fine for an age of 10. If the property were missing, GetValue would return a non-decimal or null, and this cast would still throw. Nothing else needs to change, and the existing assertion already pins the round-tripped value.